Several inspector attributes (InspectAttribute, CollectionAttribute, RangeValueAttribute) keep data that is probably never read: condition, condition result, enum type, min and max. Trim them to simple markers without that stored state, while every existing usage in the codebase still compiles unchanged.

Right now InspectAttribute has three constructor overloads that fill the readonly Condition and ConditionResult fields, with ConditionResult defaulting to true. CollectionAttribute stores EnumType, and RangeValueAttribute stores Min and Max. As far as I can tell nothing uses these values any more, so they only add weight. I'll keep the constructor signatures, so positional usages like Inspect("cond", false), Collection(typeof(X)) and RangeValue(0, 1) still compile. For InspectAttribute I'll fold the three overloads into one constructor with optional parameters: a null condition and conditionResult defaulting to true. C# accepts optional parameters on attribute constructors, and a bare [Inspect] still resolves. Priority stays a public field, so named usage like Priority = n keeps working.

Dropping the fields means any code that still reads Condition, ConditionResult, EnumType, Min or Max, probably inspector or editor code, will fail to compile. Those places need checking and cleaning up together with this work. The real test is that the whole project builds with every existing attribute usage in place, and that reflection still finds these attributes on the members that carry them.